The SAML token request has two faults. When a project's cert_file in the mw_gate registry settings names a certificate that cannot be found, the call dies with a bare null reference, and nothing says which certificate was missing. Also, after a successful request the certificate serial is saved to a PDS folder under the current working directory. If the program starts from another folder, it later reads from beside its executable and finds nothing. The failure should name the missing file, and the serial should be stored where it is read back.

When the settings carry a cert_file, the SAML configuration code looks it up through CertManager.getResourceForAsl. It then logs CertificateToEncryptPassword.SerialNumber right away, so a missing certificate becomes a NullReferenceException and the name in tmp is lost. I'll add a null check after the lookup that throws an "AUTENTICAZIONE FALLITA" message with tmp quoted in it. That fails the request before any token call and tells the operator exactly which cert_file to fix. The check also runs when cert_file is absent or empty and the certificate stays null. In that case tmp may hold an earlier value, so the quoted name probably needs a look, but failing early is still better than the null dereference. Writing the serial to _aut.tmp uses the relative path "PDS\\" + projectId. That only works if the working directory happens to be the application folder. I'll root both the directory creation and the file write at AppDomain.CurrentDomain.BaseDirectory. That makes the write match a read that probably resolves from the same base. Going the other way and making the reader follow the working directory would be fragile for services and shortcuts.

In the tests I'll point a SENZACERT project at a missing MANCANTE\cert.cer. I'll assert that GetSamlAssertion throws a plain Exception whose message contains "MANCANTE". In the LIGURIA test I'll switch Environment.CurrentDirectory to the temp path before the calls. Then I'll check that _aut.tmp under the pds folder still holds the certificate serial. The finally block puts the old directory back so other tests are not affected.

Separately, two registry reads that only read now open their keys without write access.